The shared ordering API is gaining support for more ways of entering or identifying loyalty data, including account number and manual entry. Its loyalty item ordering call is also being extended, and a second type called Payment now clashes by name. The VELDALIX loyalty integration has to keep building against the updated API, with no change in how it orders reward items or reports payments.

Today the VELDALIX code orders each eligible discount's product through OrderingFunctionHelper.OrderLoyaltyItem(order, productItem?.Id). When it builds the payment summary, it creates plain Payment objects for each non-deleted order payment and for the SUBTOTAL, TAXES and, when there are discounts, DISCOUNTS lines. Once the helper takes a third argument and another Payment type becomes visible here, both spots stop compiling. An unqualified Payment is either ambiguous or, probably worse, binds to the wrong type.

I'll pass null as the new third argument. This code path has nothing meaningful to supply for it, so the reward item should be ordered exactly as before. The helper's handling of null still needs a look to confirm that. For the payments I'll qualify the name as Entities.Payment and leave the imports alone. Changing the usings could shift other references in the file. I'll keep the Amount and Type mapping as it is, including the upper-cased type names. A test should check that eligible discounts still produce one loyalty item each, and that the payment list still holds the same entries with the same amounts and type strings.